The network timer callback in the WPF test UI is named as if it updates a "data copied" label. What it actually does is refresh the discovery progress bar. A doc comment has to explain the mismatch, and the exception log message repeats the misleading name, which confuses anyone reading the code or the logs. The method name and its log text should say what the method does. Separately, the code that shows the selected install features builds a list that is thrown away immediately, with a comment explaining why. That redundancy should go too.

UpdateNetwork_DataCopied is the TimerCallback that StartNetworkUpdateTimer wires up with a 250 ms period. Its own summary comment admits that it refreshes the discovery progress bar and not a data-copied label. Its catch block logs "Test U/I UpdateNetwork_DataCopied Exception: ", so any failure in the log points at a data-copied update that doesn't exist. I'll rename it UpdateNetwork_DiscoveryProgress, drop the apologetic comment since the name now explains itself, and change the log string to match. UpdatePnP_DataCopied keeps its name; I'm only touching the network one, whose name is wrong.

The method is private, so the only reference I need to update is the TimerCallback construction in StartNetworkUpdateTimer. I should still search the project for the old name, in case something like a log filter or a doc mentions it. The timer period and body stay the same, so behaviour does not change.

In the feature-listing code, featuresToIns is initialised to a new List<CustomerVisibleFeature> and then immediately overwritten with m_installManager.InstallFeaturesSelected. A comment is needed just to explain that. I'll assign the property directly and keep only the note that null and empty results show as "<null>" and "<empty>". The null check that follows still matters, because the property can return null. The empty allocation never protected against that, since it was overwritten before use. There is little to test, but the feature display should still show "<null>", "<empty>" and populated lists correctly, and the discovery progress bar should still update when the network timer starts.